Graphs misbehave in a few edge cases. With a unique metric, the view keeps widening as the window is resized and never returns to its first bounds. A graph of zero size fails when it redraws. Graphs with empty data fail to draw. Turning off maximum bounds leaves a stale view. All of these should just work.

The View setter stores the value straight into view, and UpdateScale then works on that same field. With the unique metric on, the scale pass probably widens view so that both axes share one scale. The widened bounds stay in the field. Each resize then starts from bounds that have already been widened, so going from 200×100 to 100×200 and back does not restore the original view. My fix is to keep the bounds as they were set in a separate viewset field. The setter compares against viewset and writes only to it. UpdateScale resets view to viewset along with the scale values, so each pass widens from the bounds the caller set and nothing builds up. RePaint creates a Bitmap at ClientSize, which fails when either dimension is zero, so I return early in that case.

Related fixes go elsewhere. Empty points or empty axis arrays should give empty bounds and skip drawing. Changing MaximumBounds must recompute the view bounds. Tests should check that a square graph returns to -5..15 by 0..10 after resizing back and forth, that a zero-size graph redraws without failing, that empty data leaves the view empty, and that turning MaximumBounds off updates the view.